In the "Helper Props" region of this LANTATOR class, the public properties read and write private fields with meaningless two-letter names like bh, bi, bq, bj and bs. That makes the class hard to read and maintain. The fields should have descriptive names that match their properties. The public properties and how they behave must stay exactly the same for callers.

The helper region declares seven private fields on one line: three bools (bh, bi, bq), two strings (bj, bs), a DataTable (bo) and a List<string> (bp). Each backs one public property, such as IsLanTEKI, AddCalibrationDate, _validSubTests, _summaryTable, _subTestValidPairsBeforeRelevance, TestHasCharts and SortOrder. Why they got these letter names is unclear. Whatever the reason, a reader has to trace each accessor to learn what bq or bp holds. I will rename each field to the camelCase form of its property, such as isLanTEKI, testHasCharts and summaryTable. For the underscore-prefixed properties I drop the leading underscore, giving validSubTests and subTestValidPairsBeforeRelevance. That way the field names cannot clash with the property names.

I am not switching to auto-properties, although these accessors would allow it. Keeping the explicit fields keeps the change a pure rename. Code elsewhere in the class may still read the old field names directly, so I need to search the rest of the file for bh, bi, bq, bj, bs, bo and bp and update every use. Otherwise the build breaks or a short local name could shadow something. The public property names and types stay the same, so callers outside the class are unaffected. A test only needs to confirm that each property round-trips its value as before.